A few loops in this file use clumsy counting forms: a separate precomputed upper bound with an inclusive test, and a decrement written as adding minus one. They are harder to read than needed. Rewrite them in plain idiomatic C# with identical iteration behaviour.

The loops over Upper and Lower each declare an extra variable (loopTo, loopTo1) set to Count - 1 and test i <= that value. That visits exactly the same indices as i < Count, so I can drop the extra variable and compare against Count directly. The backward walk from Index.IndexOf(resID) steps with i += -1, which is simply i--. None of this changes behaviour. It only removes noise around loops that already carry subtle logic, such as SpOffset building up across rows and the spBase bounds checks inside the bodies.

There is one nuance to check. The old bound was fixed once, before the loop started, while i < Upper.Count reads Count on every pass. The two behave the same only if the loop bodies never add to or remove from Upper or Lower, so I need to confirm that before relying on this. The reverse loop keeps its existing edge case: when resID is missing, IndexOf returns -1 and the loop body never runs. No other code has to change, and the existing tests for these paths should pass unchanged.